The per-model graph settings (how many graphs, how many channels) are written as bare numbers for TS510 and TH500_510 in several graph viewer classes. This makes them easy to get out of step. Each model's values should be defined once, next to its graph labels, and read from there.

In this file, the switch on m_FileType sets m_nTotalGraphCount to 8 for TS510 and 6 for TH500_510. It sets m_nChannelCount to 1 for both. The legend, however, already comes from TS510.EACH_GRAPH_LABELS and TH500_510.EACH_GRAPH_LABELS. Another class has the same switch with the same literals, plus a colour display line count of 1. If one copy is edited and the other is not, the graph count and the label array can disagree. I'll read the counts from the model classes as TOTAL_GRAPH_COUNT and CHANNEL_COUNT, so the numbers sit beside the labels they describe. The values must stay exactly 8/6 and 1 so behaviour does not change.

The model classes need the new constants, including COLOR_DISPLAY_LINE and a model name string for the print header. The default branch stays as it is. A test should check that each model's total graph count matches the length of its label array. It should also check that the channel count is still 1.